The view model files under the Zendedex.ConnectionManager.Core.ViewModels namespace have piled up using directives for namespaces they no longer reference. They include application services, data access, security, providers, navigation data and several others. This clutter makes the real dependencies of each view model hard to see and adds compiler and analyzer noise. Those imports should go, with behaviour left untouched.

In this view model file the header imports a long set of Zendedex namespaces. These include Common.ApplicationServices, Common.Security, Common.SecurityModel, the Core data access namespaces (local and realtime), Core.Providers, the navigation, user interface and data service namespaces, ViewModels.Navigation.Data and Common.ViewModels. I want to remove the ones the class body does not reference. I'll keep the MvvmCross imports, Common.Models, Core.Utils, ViewModels.Navigation, the ExternalStorage, LocalStorage and SecretServer roots, and the SelectionMode alias. I'm doing the same sweep across the sibling view models so the namespace is cleaned up consistently, rather than fixing one file at a time.

The main risk is an import that looks unused but actually supplies an extension method or a type used only in an attribute or a generic argument. Those are easy to miss when reading by eye. So I'll rely on the compiler and the IDE's unused-using analysis rather than text search, and I won't touch the aliases. A rebuild of the solution with no new errors, and the existing test suite still passing, is the check that matters. No new test is needed, because runtime behaviour shouldn't change.